The bond command account list misbehaves when accounts arrive through live updates. A burst of updates for the same account can add it to the list twice. Accounts with AssetAccoType 6, which the initial load leaves out, still appear once they are updated live. The handler can also throw when no limit string is set, and the initial load can throw when its argument is something other than a string. Live updates should follow the same rules as the initial load and keep one entry per account, so the list users see is correct and does not crash.

Right now InAccountDataCenter_OnAccountUpdated applies the product filter from FilterAccountHelper and the OTC filter. It then looks in Accounts for an entry with the same Product_No, Exch_group_No and AssetAccoNo, and that lookup happens on whatever thread raised the event. If it finds one, it calls UpDateInfo. If not, it goes through obj.TradeCodes, and on the first qualifying trade code it creates an AccountExpand and queues Accounts.Add through Dispatcher.BeginInvoke. The comment says plainly that the existence check runs before the queued add takes effect, and that is where duplicates come from. Two updates for the same new account can both miss the lookup, and each one queues its own add. The handler also reads Accounts off the UI thread even though the collection is bound to the view, and UpDateInfo on an existing entry runs off the UI thread as well.

The fix I want is to move the whole lookup-then-add, including the UpDateInfo branch, into one BeginInvoke callback. Every update then runs the check and the add as one step on the dispatcher. Because the callbacks run one after another, the second update for an account sees the entry the first one added and updates it. A lock around the lookup would be the other choice, but the add would still be queued separately, so the same gap would remain. Putting everything on the dispatcher also covers the reads of the bound collection. The filters that exit early can stay on the calling thread, because they only look at obj.

The comment also admits a mismatch. AssetAccoType 6 is skipped only in InitAccountInfo, so live updates let those accounts in. I'll add the same check right after the product filter and change the comment to match. I'll leave the OTC filter and the match on three keys as they are.

The limit test reads as obj null, or (the trade code lacks limit and the account lacks limit), because && binds tighter than ||. If limit is null, string.Contains(null) throws ArgumentNullException. I'll add a limit == null test so that a missing limit lets the first trade code qualify. That is how InitAccountInfo already treats a null argument. InitAccountInfo has a matching problem. When obj is not null but is not a string, obj as string gives null and Contains throws. I'll add !(obj is string) so that case also lets the first trade code qualify, and I'll update its comment.

Some behaviour stays the same. The account is added at most once, on the first qualifying trade code, and an account with no trade codes is never added. One edge case to keep in mind is that obj is now captured by the lambda and used later. Probably the data center could change that model between the event and the callback, and that deserves a look. Since the callback is asynchronous, anything that reads Accounts right after the event will not see the change yet.

Tests should check that two quick updates for the same new account leave exactly one entry, and that the second update goes through UpDateInfo. They should check that an AssetAccoType 6 account is never added by a live update. A null limit should not throw and should add the account on its first trade code. InitAccountInfo should accept a non-string argument without throwing and add each account on its first trade code. An account with an empty TradeCodes should still never be added.